When an abutment is loaded into the wizard, the footing check boxes are enabled or disabled from the Hf value that was shown before, not from the loaded abutment's Hf. An abutment with Hf of 0 can therefore show footing boxes that are enabled and checked. They should reflect the loaded abutment.

Right now the loading method calls EnaDisableforHf right after SetSpintaPassiva. That is before unitsControlHf.Value is set from a.Hf, so the method reads the previous Hf. The check boxes are assigned afterwards too, from _myAbutment.Ischkw1 and the rest. Even if the Hf value were correct, those assignments would overwrite the cleared state. The comment on that call even admits it reads the stale value. I'll move the call to right after unitsControlHf.Value = a.Hf. By then both the check boxes and Hf hold the loaded values, and when Hf is 0 the four footing boxes end up cleared and disabled. The pile loader needs the same reordering.

Setting IsChecked raises the check-box handlers even while suspendEvents is true. Clearing the boxes inside EnaDisableforHf may therefore go through those handlers, and I still need to check what they write back to _myAbutment. A test should load an abutment with Hf of 0 whose footing flags are set, after one with a nonzero Hf. It should assert the four boxes come out unchecked and disabled. A second test should load one with nonzero Hf and assert the boxes are enabled.